When a complaint's status is set through its text form ("Open", "Partial" or "Closed"), write permission is not checked and the object is not marked as changed. The edit can therefore go unsaved or bypass rights. It should behave the same as setting the numeric status.

The setter for the status text maps the three known strings to eComplaintStatus values and writes them straight into the _status field. Its own comment says that this skips the write-rights check and does not mark the object changed. Assigning through the Status property instead probably runs both steps, since the new comment relies on that. I still need to confirm that the Status setter really checks rights and marks the object dirty. Any text other than the three known strings should still leave the status unchanged and do nothing.

I prefer calling Status over copying the rights check and dirty flag into this setter. That way the rules live in one place and cannot drift apart. One thing to check is what the Status setter does when the value is unchanged, in particular whether it still marks the object dirty. Tests should cover three cases. Setting "Closed" updates the status and marks the object changed. Setting a known text without write rights behaves exactly as setting Status directly. Setting an unrecognized string changes nothing.